The loop in the DDL query builder that walks the column definitions names its loop variable `aa`. That name says nothing about what it holds, and the method reads `aa.value` and `aa.i` dozens of times across the add, delete and modify column branches. This makes the CREATE/ALTER query logic hard to follow and review. Please give that variable a descriptive name so the code reads as iterating over rows. The generated SQL, the exceptions and the behaviour for every column process must stay exactly the same.

The method builds a CREATE or ALTER statement from `listOfRows`. If the list is null, it returns early through `DataService.HatasizKos`. Otherwise it loops over the rows with `listOfRows.Select((value, i) => new { i, value })`, so each item is an anonymous object holding the row and its index. Inside the loop it works out `dataSize`, where -1 becomes "MAX". It throws an ArgumentException when an NVarChar column has a DataSize of zero. Then it branches on `columnProcess`. For AddColumn and DeleteColumn, the first row opens the statement, later rows append column fragments, and the last row trims the trailing comma. For ModifyColumn, each row appends its own ALTER COLUMN clause, and the last row trims the trailing semicolon.

The need is readability only. The loop variable is called `aa`, and every member access in the body goes through it: `aa.value.FieldName`, `aa.value.DataType`, `aa.value.IsNull`, `aa.value.OtherProperties`, `aa.value.DataSize`, plus `aa.i` in the first-row and last-row checks. `aa` tells a reader nothing. Each item is a column row from `listOfRows`, so `row` fits and reads naturally as `row.value.FieldName` and `row.i == listOfRows.Count - 1`.

I'm keeping this to a rename of the loop variable. The `i`/`value` member names of the anonymous type stay as they are. I could rename those too, or replace the indexed Select with a plain for loop over the list, but either would widen the change into the loop structure and the first/last-row logic. I want this to be a pure identifier change that is trivially reviewable. The repeated NVarChar format strings are also tempting to pull into a helper, but that is a separate refactor with its own risk. I'm leaving the format strings byte-for-byte identical.

The only real hazard is a missed occurrence or a clash with an existing `row` in scope. I need to check that nothing named `row` is declared elsewhere in the method, since C# rejects a local that shadows another local. I'll replace every `aa.` inside the loop: the dataSize line, the NVarChar-zero guard, the first-row index check, both AddColumn format branches in the first-row case, the DROP COLUMN case, both AddColumn branches and the DeleteColumn fragment in the later-row case, both ModifyColumn branches, and the two last-row index checks. A leftover `aa` would fail to compile, so the compiler catches any miss. No other file references this local, so nothing outside the method needs to change.

Behaviour must not change. The anonymous type still exposes `i` and `value`. The index comparisons against 0 and against `listOfRows.Count - 1` stay identical. The comma and semicolon trimming at `query.Length - 2` is untouched. The exception message stays "DataSize cannot be zero when datatype nvarchar."

Existing tests for this builder, if there are any, should pass unchanged. It's still worth pinning the generated strings for a few cases. One is a multi-row AddColumn on CREATE, which starts with "(", and on ALTER, which starts with "ADD", including an NVarChar with DataSize -1 rendering as MAX. Others are a multi-row DeleteColumn and a multi-row ModifyColumn, with the trailing separator stripped. The last is an NVarChar with DataSize 0, which should still throw the same ArgumentException. Exact-string assertions before and after the rename would show that the output is identical.